When a proposal's configuration is loaded, element master calculation data that has no valid-from date is dropped from the loaded element, even if its valid-to date is still in the future. Such rows should be treated as valid from the start, so they stay attached to the element just like dated rows do. Loading should also not fail for configuration items that have no element, or when a reference date has to be read from an item with no proposal.

The batch query that loads master calculation data for a configuration keeps only rows that are not passive and where the reference date (@REFDATE, or GETDATE() when it is null) lies between GUEVON and GUEBIS. A null GUEBIS already becomes 9999-12-31, which is correct. But a null GUEVON also becomes 9999-12-31. That makes the lower bound the far future, so the BETWEEN can never be true for a normal date. Any row saved without a valid-from date silently vanishes from the loaded configuration. A row saved with only ValidTo should behave as valid since forever.

I want the smallest fix that stays in the same ISNULL style. I'll substitute the reference date itself for a null GUEVON, so the lower bound is always met. I could use a far-past constant instead. But reusing ISNULL(@REFDATE, GETDATE()) avoids picking a magic minimum date and mirrors the left side of the comparison exactly. The upper bound stays as it is. Nothing changes for rows that have a real GUEVON.

While following the load path I also found two spots that can throw. Attaching var fields assigns confItem.Element.ElementVarfields without checking that Element exists. I'll guard both the assignment and the lookup in h_tableElementVarFields on Element being non-null. When filling custom definitions, confItem.Proposal.ReferenceDate is read without a null check. I'll make that access null-conditional. I still need to confirm that LoadByElementID accepts a nullable date and does something sensible with null.

The test should save an element with one calculation data row that has only ValidTo set, a year ahead. It then inserts that element into a proposal, saves, and reloads the configuration. It asserts that exactly that row, matched by its ElementCalculationDataID, sits on loaded.Element.StammCalculationDataItems.